The console front end has a hidden `dump` command that prints the player's state and the day clock. It appears nowhere in the usage notes or the format error, its output is a dense run of abbreviations like `H`, `S` and `$`, and with no player present it floods the console with every transform name. I want a documented command, `show`, that prints what the screen would show: the player's position, health, stamina, money and items, and the day and time to the next change. It should be readable by someone playing through stdin. Main should also stop taking the data path as a command-line argument.

Today the line handler in Program routes `wait` to Run and has a `dump` branch crammed onto one line. That branch finds the PlayerController and prints position, `H`, `S`, `$` and the items joined with commas and an `x`. If there is no player, it lists the name of every Transform in the scene. It then prints the DayAndNightCycle's day count, the raw `isDay` flag, GetResetTimer and GetClockResetTimer. None of this is documented. The header comment lists only the `Map/Action` forms and `wait SECONDS`, and the FormatException text does the same. So the only way to see game state from the console is a debug command a player would never find.

I'll replace it with a `show` command and move the work into its own small method so the dispatcher stays a flat chain of one-liners. The output should read like a status screen. It prints "player at", spelled-out health, stamina and money, and items as "name xN" separated by ", ". The day line reads "daytime" or "night" instead of a boolean, and the reset timer is described as seconds to the next change. I'm dropping the clock timer and the Transform-name fallback. Both are debugging aids, not things the screen shows, and the fallback is noisy in scenes without a player. Without a player or a cycle, `show` simply prints nothing for that part.

The header comment and the FormatException message both need `show` added, so the documented grammar matches what the handler accepts. The check is on `w[0]` only and comes before the length tests, so `show` followed by stray words still shows rather than erroring. That matches how `wait` ignores extra words. An empty item list yields a trailing "items " with nothing after it, which is acceptable.

Main currently takes `args` and overrides Application.persistentDataPath with the first one. I'm removing that parameter. The path will come from the environment instead, with a fallback directory, and I'll note that in a comment where the argument used to be applied. Whoever reads persistentDataPath probably already does this lookup, but that still needs a look before I rely on the comment being true. The existing log of the save path stays, so a run still reports where saves go.

A test should feed `show` after loading into a scene with a player and check for a line starting with "player at" that contains the item list format. It should check that the day line says "daytime" or "night". It should also confirm that a two-word unknown command throws with the message that mentions `show`. A scene without a player should produce no Transform listing.